The job tests miss two things. The sound test checks the music and the listener but never checks that the ambient "Birds" sound starts and stops when told to switch audio on or off. The parallax test only checks that the hills move half as far as the camera, so a constant offset would pass unnoticed.

In the sound test I already check the listener pause, the playing music and the "Sound" button texture. I also want to pin down the "Birds" object. I take its AudioSource, send it "AudioOn" and assert it plays, then send "AudioOff" and assert it stops. Sending the messages straight to the object keeps the check apart from whatever usually triggers them, which probably means the sound settings. It still needs a look whether the scene builder gives "Birds" a component that answers both messages.

The parallax test records cameraStart and compares the hills' x with half of the camera's movement since then. That tolerates any fixed offset between the hills and the camera. The rule I mean is simpler: the hills sit at half the camera's x. So I drop cameraStart and assert hills.position.x equals camera.position.x * 0.5f to three places. The other checks stay as they are: camera x equals the runner's x, and the GoldRow children sit at 8, 9 and 10. The shared helpers now run a fixed number of frames, so this assertion must not depend on where the camera starts.